The custom toolbar settings dialog (frm_x_Menubartestreszabasa, opened with the main window's "custom toolbar settings" button) does not work properly under Mono. While the dialog is open modally, the main window is disabled, so every one of its menu items also looks disabled. The dialog's menu tree therefore does not offer the items a user should be able to pick. Users on Mono should see and tick the same menu items as on Windows. The full round trip also needs test coverage: choosing items, saving them, getting toolbar buttons, and resetting to the original toolbar.

The dialog's load routine first reads the user's saved rows from pt_x_egyeditoolbar. It turns each row into a "main menu<tab>menu item" key in the `egyedi` list, then rebuilds TreeView1 between BeginUpdate and EndUpdate by walking the menus of `frm_Main_ref`. While it walks, it looks at each item's enabled state, probably to leave out or grey out items the user cannot use. On Windows this works. Under Mono, a modal dialog disables its owner, and a menu item's Enabled then reports the parent's state. Every item looks disabled, so the tree cannot offer them, and a user cannot pick anything like "Telefon / Hívásnapló".

I don't want to drop the Enabled check. It is there so that items that really are disabled, for example by permissions, stay out of the user's choices. Checking some other property would tie the code to how Mono propagates state, and that is fragile. The simplest correct fix is to note `frm_Main_ref.Enabled` in a local variable and set it to True just before BeginUpdate. The walk then sees each item's own state. I restore the saved value in the existing Finally block next to EndUpdate. Restoring the value I saved, rather than forcing False, leaves Windows exactly as before. On Windows the form's state either does not hide the items' own state or already has the value I put back. An exception during the walk also cannot leave the main window clickable behind the modal dialog.

One edge case is that the main window becomes enabled for a short moment under the dialog. This happens inside the tree rebuild, on the UI thread, with no message pumping in between, so the user has no chance to click it. I should still check whether anything reacts to the main form's EnabledChanged. I also need to put the toggle inside the same Try/Finally as the tree update and not in a separate block, so both are undone together.

The test has to pin down the whole feature, not just the tree. Pressing cmd_Rendben with nothing ticked must keep the dialog open and set an error on Label2 through ErrorProvider1. The test then ticks "Hívásnapló" and "Híváskezelő indítása" under "Telefon", which only works if the Mono fix is in place. Saving must close the dialog and store exactly those two rows for the current user. The current user's id comes from pt_t_felhasznalo by login name.

After saving, the test checks the main window's ToolStrip1. The custom buttons, named with the "egyedi_" prefix, must come first, and the stock cmd_ÚjSzámlaKészítéseToolStripMenuItem must no longer be available. Clicking the second custom button must open a frm_x_datagridview whose title matches HívásnaplóToolStripMenuItem's text, which proves the button really runs the menu item.

The reset path has two quirks. The lnk_EredetiAllapot handler is invoked through reflection, so the restart exception arrives wrapped in a TargetInvocationException. The test unwraps it with ExceptionDispatchInfo so it surfaces as the program's own behaviour. In the test runner the restart does not close the program, so the still-open dialog is closed with cmd_Megsem before waiting for the restart. The test answers the confirmation question using the start of the link's tooltip text, then the "A program most újraindul." message. After the restart, no rows may remain for the user, no "egyedi_" items may be on the toolbar, and NincsHiba must pass.